The open mode named `OpenForRead` is misleading. It does not open a file for streamed reading. It loads the whole file into memory and returns a memory stream. Callers confuse it with `Read`. The mode should be renamed `ReadAll` so its name matches what it does.

In the obsolete storage code, the stream-opening switch handles two read modes. `OpenMode.Read` wraps `file.OpenReadAsync()` as a read stream. `OpenMode.OpenForRead` calls `ReadBinaryFile(file)` and puts the bytes in a `MemoryStream`, which buffers the entire file. The file-resolution switch treats both modes the same way, falling through to `OpenFile(fileName, GetFolder(fileSource))`. The name `OpenForRead` hides that difference in memory cost, so I rename the enum member to `ReadAll` rather than adding a new member beside it. Keeping both would leave the misleading name usable, and both would map to the same behaviour.

In this file only the two case labels change, and the behaviour of each branch stays the same. The enum definition is probably in another file, and any callers that pass `OpenForRead` must switch to `ReadAll` or the build breaks. I still need to search the solution for remaining references. A test should confirm that `ReadAll` returns a `MemoryStream` holding the full file contents, and that `Read` still returns a stream from the underlying file.